The flying icons launched by FlyIconManager bend through a middle point that is in the wrong place, so they swing off-screen or take a strange path to their target. The curve's middle point should sit between the icon's start and its destination, in the same space as the destination, so the flight looks right wherever the manager sits.

The path has three waypoints. The middle one is built by interpolating x by (1 + range) / 2 and y by half between the manager's transform.position and endPosition. waypoints[2] copies endPosition directly, so the tween probably works in local coordinates, and endPosition is probably a local position too. The midpoint, though, mixes world-space transform.position with that local endPosition. When the manager is nested under a canvas or any offset parent, world and local differ, and the midpoint lands far from the line between start and end. This is what produces the odd arc.

The fix I am choosing is to use transform.localPosition for the start in the midpoint. Converting endPosition to world space would also work, but the tween and the final waypoint already use local values, so staying in local space changes the least. I still need to check how waypoints[0] is set and whether the tween runs in local mode, since both have to match. I also need to confirm what space the callers pass endPosition in. A test should put the manager under an offset parent and check that the midpoint's x falls between start and end by the expected fraction and that its y is the average of the two.